Server settings entries are numbered like Table1, Table2 and so on. Once a server has ten or more tables, entries from Table10 upward are read using only their final digit, so they collide with earlier tables or land in the wrong slot. Every table number, however many digits, should be read correctly.

In both places that read "TableN=value" lines, the code cuts the key before the last '=' and then takes only its final character as the table number. That works for Table1 through Table9. But Table10 parses as 0 and Table12 as 2, so larger servers get their table entries mixed up. The same single-character read appears in two methods, one over serverData[i] and one over line, and both need the same fix.

I want everything after the last 'e' in the key, which is the end of "Table", and I want to parse that whole tail as the number. I prefer this to walking back over trailing digits because it stays a one-line change. int.TryParse still rejects anything that is not a number. If a key has no 'e', LastIndexOf returns -1 and the whole key is tried, which probably fails the parse as it should. The existing holder.ToString() call still works on a string. A test should load a server with at least eleven tables and check that Table10 and Table11 map to their own entries.